On the online leaderboard, the "Global top" button is not treated as part of the leaderboard screen's own elements. The slot where the screen expects its around-me footer holds an empty placeholder, so showing or hiding the leaderboard parts probably leaves that button in the wrong state. Only the real button should appear, and at the right times.

Right now the scene builder fills the last entry of menu.ol with "Around me footer", an inactive empty UI object under board. Separately, it creates the real "Global top" button inline as the third entry of menu.aroundMe. The menu code probably toggles menu.ol entries as a group and the aroundMe entries when a level is picked. If so, the object in the footer slot is a dummy that draws nothing, while the visible button is driven only through aroundMe. I still need to check how MainMenu indexes both arrays to confirm this.

The fix is to build the button once, inactive, and put that same GameObject in both places: the footer slot of menu.ol and the third entry of menu.aroundMe. I prefer this to keeping the placeholder and copying its state across, or to making two buttons with the same name, which would clash with lookups by name. One object removes the duplication. Both arrays keep their lengths and positions, so index-based code should not need changes. A leaderboard test should check that the "Global top" button is hidden when the board first opens, appears once the around-me view for a level is shown, and is found by name as exactly one object that responds to a click.